Each DAL static facade, starting with PelvatraSIEM's, still exposes pass-through helpers for building SQL Server JSON settings and for reading back the connection string. These duplicate what Copia and CopiaSettings already offer. The facades should be trimmed to the members callers actually need, so their public surface stays small and consistent across projects.

The PelvatraSIEM facade wraps a static Copia<PelvatraSIEM_DataContext>. Its GetSqlServerJson is a one-line forward to CopiaSettings.SqlServerJson, and GetConnectionString forwards to copia.GetConnectionString. One or both of these wrappers appear in the other DAL facades (AAM, CAL, PelvatraGSO, AOF, PelvatraOmega, PelvatraOmegaWebDefender), sometimes alongside a TestSqlBackend wrapper. Together they widen every facade's API without adding anything. I drop both from this file. GetSqliteJson, Initialize and GetDbContext stay, and so does PrepareTables. I am not changing Copia itself, because callers can still reach CopiaSettings directly.

Before removing them I need to search the whole solution for callers of PelvatraSIEM_DAL.GetSqlServerJson and GetConnectionString. Any caller I find has to move to CopiaSettings or to its own stored connection string, or it will fail to compile. There is nothing new to test. A clean build of every dependent project is the check, and existing initialization paths should behave the same as before.